Reports can contain formula columns built in the formula dialog, such as "Dias corridos entre fechas": the calendar days between the finishing of two tasks on a file. Nothing exercises this path from start to finish today. A regression in building the formula, saving it with the report, or computing it when the report runs would go unnoticed. I want a UI-driven test that creates a report for Importaciones whose only column is such a formula, runs it, and confirms that the column carries the formula's name and the correct day count for a known file.

The existing tests in this class already drive the report screens through reflection and ListDriver. They open frmListReportes with an Opener in CRUD.ABM mode and set bar edit values directly. They handle modal dialogs with ListDriver.WithDialog and pick combo entries with the private choose helper. A folder helper creates a file and returns its id, and TestDb.unique keeps names from colliding. What none of them does is go through the "Nueva formula" button of frmReportes into frmReporteFormula, so the formula column's whole life goes untested: its definition, its persistence, and its evaluation when the report runs.

To get a deterministic day count, the file needs two tasks that are finished with known dates. Finishing tasks through the tracking UI would pull a lot of unrelated screens into this test. I would rather seed the rows directly with DbMap. I'll add a small helper that inserts a Tareas row marked Reportar = 1, so that it probably shows up in the formula's task combos. The same helper inserts a matching SeguimientoTareas row for the file, with Finalizado set and FechaFinalizado given, and returns the new task id. The link column is named IdSeguimientoTareas, which is an unclear name for what seems to be the task reference. I'll follow how the table is used elsewhere and store the Tareas id there, but that still needs a check against the query that evaluates the formula.

For the dates I use one base moment and the same moment three days later, both at 10:00. The difference is then exactly three days whether the formula truncates times or compares whole dates. A case near midnight would be a separate question. Both task names come from TestDb.unique, so the combo picks by Nombre are unambiguous in a shared database. The formula type is picked by its display text "Dias corridos entre fechas", which makes the test depend on that label. That is acceptable, because users see that label too. I assume the service "Importaciones" exists in the seeded data. The file code passed to folder is also made unique.

Inside the formula dialog I set its name to "Dias " plus the report name, choose the type and both tasks, and accept. I then accept the report dialog with frmEnter and find the saved report in repositoryItemComboBox1 by name. After selecting it in bEiReporte, I run the query through the filter dialog and read the DataTable bound to gridControl1. I look up the row with Single on the first column equal to the folder name, so both a missing row and a duplicate row fail the test. The list is closed in a finally block, like in the other tests.

The assertions cover two points. The second column's header must equal the formula name, which shows that the formula became a column of the report and was not just stored. That row's value, converted to an integer, must be 3, which shows the day calculation. While I add the helper next to choose, I'll also fix choose's misaligned indentation. No other file needs to change.